The Excel wrapper hides failures and returns wrong values. Opening a workbook with a wrong password or a damaged file still reports success, and the later calls then run against a null workbook. A password-protected workbook opens writable, while one without a password opens read-only. Asking for a sheet name that does not exist quietly hands back the previously selected sheet. Writing a formula and reading it back as anything other than a double throws. Dates written to cells are misread on machines whose locale is not day-first. Each of these should report failure plainly or give a correct value.

When the workbook is opened today, the no-password branch passes true for the read-only argument and the password branch passes false. Any exception from Workbooks.Open is caught by an empty catch, after which the code calls GetSheet(1) and returns true. A wrong password or an unreadable file therefore leaves m_excelWorkbook null and still reports success. The sheet-by-name lookup has the same pattern: an empty catch around m_excelWorkbook.Sheets[strSheetName], so a bad name leaves m_excelWorksheet on whatever sheet was selected before and returns it. A caller reading "Tubes" could end up reading some other sheet with no sign that anything went wrong.

For the open path I make the catch return false before GetSheet runs, and I pass true for read-only in the password branch too. This wrapper appears to be used for reading data, so a password should not change the access mode. I considered rethrowing instead of returning false, but the method already returns a bool, so false is the signal callers are built to check. For the sheet lookup the catch sets m_excelWorksheet to null, and the method returns that. Returning the earlier sheet looks convenient but hides exactly the mistake that matters. One edge case: the member itself is cleared, so any later call that relies on "the current sheet" also sees null until a valid sheet is selected. That is deliberate, but the callers still need a look to make sure they check for null or false rather than carrying on. The loaders elsewhere that now close in a finally will probably be the first places to check.

In the generic cell writer, a string beginning with "=" is written as a formula and r is set to 0.0. At the end (T)r unboxes that, which only works when T is double. For int, DateTime or string it throws an invalid cast. Setting r to default(T) keeps the double case at 0.0, gives 0 for int and DateTime.MinValue for DateTime, and gives null for string, so the unboxing always matches. The formula result is still not read back, and that stays unchanged. The comments above the final cast need rewording to match.

The DateTime overload formats the value as dd/MM/yyyy text and passes it on as a string, so Excel parses it with the machine's locale. On a month-first locale, 03/04 becomes the wrong date, and a day above 12 stays as text. I switch to yyyy-MM-dd, which Excel generally reads as a date whatever the locale. The cell format still follows T, not the value written, and that part does not change.

Tests should check that a wrong password and a missing file each return false rather than true. A password workbook should open read-only. A missing sheet name should return null even after another sheet was selected, and a valid name afterwards should work again. Cell<int> and Cell<string> given a formula should return 0 and null without throwing, and Cell<double> should still return 0.0. A date such as 3 April should land as 3 April under both a day-first and a month-first locale.